The test class constructor seeds patients 300 and 301 on every instantiation and swallows any Firebird error so that repeat inserts pass. A genuine seeding failure is therefore hidden. The rows should be inserted once per shared fixture, and real errors should surface.

Today the constructor of RawTablesAndFhirTests locks on the ApiFixture and runs two INSERTs into PATIENTS through api.Exec as "superplus". xUnit builds a fresh instance for every test, so after the first test the inserts hit duplicate keys. The catch of FbException absorbs that. It also absorbs any other Firebird failure, such as a bad column or a constraint problem, and the tests then fail later for reasons that are hard to trace. I want a run-once guard on the fixture, keyed by a name. Since the fixture is shared, a name/HashSet pair kept under a lock means each seed block runs exactly once and lets exceptions propagate.

One edge case: if the seed throws after seeded.Add has already recorded the name, a later instance will not retry. That only matters once an earlier failure is already being reported. Other test classes that use the same try/catch pattern probably need the same conversion, each under its own key. A test should confirm that patients 300 and 301 exist exactly once across several tests in the class.